Each type in the old file-format layer builds its own Schema in a different way. Some use a hand-written spec array that repeats the type name and hash, some do a lookup by name, and some use long static constructors. These are easy to get out of step with the class. Every type should get its schema from its own class definition, in one uniform way.

SPResultCol builds its SCHEMA today from a specsOf array. That array repeats the version string "8.1.1", the type name "SPResultCol" and the hash -1474896314. It also lists the fields by hand: type as a ref to FieldAttrType, and isKeyCol as a non-optional bool. The TYPE_NAME and TYPE_HASH constants sit right below and hold the same values, so the name and hash are each stated twice and nothing keeps the two copies in step. The sibling types have the same problem. One path looks the type up by name from a resource schema, and another uses a static constructor that has to keep field order and counts in step with the traverser.

I'm changing SCHEMA to be built from typeof(SPResultCol), the same way I'm doing for SPResultDef, SPResultColArray, HierarchyExpr and others. Adding more checks around the literal arrays would still leave two sources of truth. TYPE_NAME and TYPE_HASH stay as they are. A test should check that the schema built from the type still reports the name "SPResultCol", the hash -1474896314, and the two fields with the same kinds and optionality. The Schema(Type) constructor, and how it finds FieldAttrType, still need a look.